The tournament only starts updating once the player enters the level map. A player who opens the tournament page straight from the start screen sees a "no configuration" block instead of the real reason it is locked. The tournament should run from app start, and this screen test should expect the unlock-level message.

Today `Leaderboard.AllowUpdate` and `AllowStatusPu` are switched on in `LevelMapEntered`. When this test taps `TournamentButton` on the bottom UI, the leaderboard has never evaluated, so its state is `NoConfig` and `blockText` shows `tournament_noConfig`. That describes the timing of the update, not the player's real situation. I am moving both flags into `AfterFirstLoad`, so the leaderboard works from app start. After that, a fresh player's state here should come from the shipped configuration, and it probably checks the level requirement first, so the state becomes `UnderMinLevel`.

This test then has to assert `LeaderboardState.UnderMinLevel`. It must also check that `blockObject` is still shown and that `blockText` equals `pa_tournament_unlock` formatted with 16, which is probably the shipped minimum level. The help popup part of the test stays as it is. The tutorial test that set `AllowUpdate` by hand also needs reordering: the server lambdas are handed in before the scene loads, and there is no manual flag. I should still check that status popups firing earlier do not disturb other start-up tests.